For a 2300 square pad, 300 deep, under 1320 kN and Mz* 500 kN·m, the one-way shear check along D treats Mz* as torsion. That crushes the section and reports the wrong failure. Mz* should be handled as bending, just as My* is along B, so the footing is reported as failing in punching shear.

In the AS3600-2018 footing design, the one-way shear check along D fills designDtls[0] with Mu at zero and Tu set to Mz. It then calls clsAS3600_2018.ShearDesign to get tcD. The check along B passes My* as the bending moment on its section. Along D the same kind of moment goes in as torsion. With a large Mz* like 500 kN·m on a 300 deep pad, the torsion term probably drives the check to web crushing. So the failure reported for this pad is a false torsion failure rather than the punching failure it really has.

The fix is to put Mz into Mu and zero Tu, which makes the D check mirror the B check. I leave the rest of the call unchanged. I have not traced whether other codes' footing classes make the same swap; that still needs a look. The test runs RedesignPadFooting with CodeID 15, the given load case and fixed FootingValues of 2300, 2300, 300. It asserts that FoundFail is set and that FailedCheck reads "Punching shear", not a shear or torsion failure.